Settings files are read back with a BinaryFormatter that will build any class the file names, and will accept any type as a setting's data type. A file from outside can make the application construct, and run the deserialization hooks of, classes that have nothing to do with settings. Loading should build only this library's own types, plus the few framework pieces a settings file needs. Entries that name anything else should be refused. The zip streams also stay open after a failed read or write. Separately, reading `PercentageOfCompletion` during `ReadAll` throws instead of reporting 0.

Today `GetInfoFromFile` and the stream-loading method each create a `BinaryFormatter` with no binder and hand it whatever the zip entries contain. Every class named in the stream gets resolved and instantiated, and any `[OnDeserialized]` method on it runs. After a `cParametr` is deserialized, nothing checks its `DataType`, so a file can declare a setting whose data type is, say, `StringBuilder`. That setting then goes into `ParamList` as if it were valid. I want the reader limited to what a settings file actually holds: the library's own classes, `Version` for the info block, and `System.UnitySerializationHolder`. That last one is how `BinaryFormatter` writes a `Type` value, and `cParametr` stores a `Type`.

A custom `SerializationBinder` is the narrowest fix. It keeps the existing file format, so files already on disk still load, and it refuses a foreign class before that class is built. In `BindToType` I look the type name up in the library's assembly first and then in `Version`'s assembly. I ignore the assembly name so a version bump of the library doesn't break old files. The binder throws a `SerializationException` for anything that isn't on the allow list. The binder alone can't stop a `DataType` that names an arbitrary framework type, because a `Type` travels inside the holder. So after deserializing each parameter I also require `IBaseData` to be assignable from `prm.DataType` and throw otherwise. Each parameter is deserialized inside its own try/catch, so a rejected entry should just be dropped while the rest of the list loads. I need to confirm the inner catch really skips the entry rather than aborting the whole load.

The stream handling needs tidying along the way. `GetInfoFromFile` opens the file through a `ZipInputStream` and never disposes it. A failed read can leave the handle open until the garbage collector gets to it, which could make a following `File.Create` on the same path fail. I'll hoist the stream variable out of the try block and dispose it in a finally, in both readers. `SaveToFile` gets the same treatment: a serialization error partway through currently leaves the output file open. Calling `Dispose` after `Close` is harmless. One thing to check is that disposing the `ZipInputStream` in the stream overload probably closes the caller's stream too. I need to look at whether any caller reuses that stream afterwards.

`PercentageOfCompletion` switches on `Mode` and reads `ParamList` without checking it. `ReadAll` empties the list until the controller's version arrives, so a UI polling progress in that window hits a null reference. Returning 0 when `ParamList` is null is the honest answer, because nothing has been read yet.

Edge cases to keep in mind. If the info entry itself names a foreign class, the binder throws, the outer catch swallows it, and `GetInfoFromFile` returns null as it already does for non-zip files. A parameter whose `Data` is a subclass from another assembly is rejected at bind time, even though it derives from a library type, because the check goes by assembly rather than by base class. Saving stays unrestricted, so the same process can still write such a file. Only reading is constrained.

Tests should cover several cases. A zip whose info entry holds a class from the test assembly should make `GetInfoFromFile` return null. A saved list should have one parameter's `Data` replaced by that class and another's `DataType` set to `StringBuilder`. After reloading it, the remaining entries should match the originals without those two, and a static flag set by the foreign class's `OnDeserialized` must stay false. The `ReadAll` test should assert that `PercentageOfCompletion` is 0 right after the call starts.